In the guild mail screen, cancelling the writing panel brings back the guild mail list. When that list is empty, a blank mail row with no title still shows. That row is the list's template, and it should not appear while there are no mails. The empty list should show only the no-mail tip. Rows for real mails, such as the "Muster" mail, must still appear once they exist.

The refresh in MailUIController goes through m_mailItemList. It sets each row active only when its index is below m_shownMailList.Count, and it shows m_noMailTip when the count is zero. The template object is not covered by that loop until a row is made, so until then it keeps whatever active state it had. Once a row is made, the template serves as row 0. Before that it is no row at all, yet it can stay visible with an empty TitleText. That happens when Cancel on the writing panel shows the empty guild list (issue 93 point 3). The fix is to drive m_mailItemTemplate's active state from the same count, hidden at zero and shown otherwise. I am not adding a special case in the Cancel path. Any other route into an empty list would leak the same row, so the state should come from the list refresh itself. Afterwards I need to check that nothing else re-activates the template.

In the full-start guild test I will poll every frame while the mail controller exists. I will flag any Text named "TitleText" with an empty string under m_mailItemRoot, then assert that the flag never fires. To make sure the fix does not over-hide, I will also assert that "MailItem/TitleText: Muster" was shown. That proves a real mail still renders in the row once the list has one.